When speech file generation hits an error partway through, for example when a line's output file cannot be written because a folder already has that name, the run still ends behind the progress window as if it had succeeded. The worker swallows the exception, so the user is never told. The run should end as failed so the window reports the failure.

Right now GenerateSpeechFilesWorker.Process wraps the whole generation loop in a try with an empty catch (Exception) and a finally that calls GenerateSpeechFilesCompleted. Any failure is silently dropped: GenerateFile failing on a bad path, or the dictionary Add throwing on a duplicate line object. The progress form, which probably decides Failed from whether Process throws, then sees a normal finish. The early return for missing settings, lines or output folder sits before the try, and I'm not touching it. It still skips the callback. I'm rethrowing from the catch instead of deleting the try. That keeps the finally in place, so the completion callback still runs on failure, and the later stages that depend on it don't hang. Removing the catch entirely would act the same, but an explicit throw keeps the intent readable next to the finally. The summary comment and the comment on Add need updating to say the run now ends as failed.

The test should drive the worker the way the Generate button does. That means a ProgressForm with FromCommandLine off and a WindowsForms synchronization context, pumping DoEvents until the window closes or a bounded wait runs out. I make a directory named like Bob's output file, "Bob_Yes..wav", so the second write fails. Then I assert progress.Failed. The finally restores FromCommandLine and deletes the folder.